VPhone's "open in Allaren" actions send requests on the user's notify channel, but the app doesn't act on them, so nothing opens. The signed-in user's app should open the requested client, employee, client's person or new event, as its own commands do.

VPhone already sends each request by NOTIFY on "lc_allaren_<user id>" as a command word, an optional value, then comma-separated key:value pairs using the old core's record kinds. Its own docs say the app opens the record only if it listens, and today it doesn't. There is also a mismatch. `ShowClientPersonNewPhoneNumberAllarenDialog` sends a client id under the client key. The app needs the person, so VPhone must send the client person id under key 35. The enum also needs a `KlientOsoba` member to name that record.

I'll subscribe to the NotifyManager after login, but only outside console mode. Notifications probably arrive off the UI thread, so I'll post the open to the UI. Opening goes through `ShowRecord`, the same path the commands use, rather than a separate dialog route.

The parsing is kept in a pure function so it can be tested without a database. That function skips the leading value, ignores malformed pairs and maps each command to a kind. For "show", the kind is the first key. A create with no id for its kind gets 0. Unknown kinds such as 218 (object) give null.

The test should cover two things. First, real pg_notify calls on the user's channel should reach the record dialogs. In this setup they probably report the kind as not available. Second, it should pin the mapping, including the create id 0 and the null for an unknown kind.